The four bonus views (Pachinko, Wheel, HiLo, PickRandom) each carry their own copy of the code that loads a machine config, from the downloaded bundle or else from Resources. Each also has its own text-display helper. Consolidate this shared behaviour so that a fix or tweak only has to be made once and the views stay consistent.

Each bonus view's Start does the same thing. If SlotLoader.LatestLoader is non-null, it loads ConfigName from the loader's Bundle as a TextAsset. Otherwise it calls Resources.Load. It then wraps the bytes in a MemoryStream for the machine constructor, and HiLo first wraps that stream in a HiLoConfig. Every view also has an identical private ShowText that sets the text on a tk2dTextMesh and calls Commit. All four already derive from ScreenBehavior, so I will put both helpers there as protected static methods. Then the views keep calling ShowText unchanged, and Start becomes a single LoadConfig(ConfigName) call. A static helper in some separate utility class would also work, but the shared base class is already the natural home.

The behaviour must stay exactly the same. The bundle is used when SlotLoader.LatestLoader is set, otherwise Resources, and a missing asset still fails on the null config's bytes, so I am not adding new handling here. Each view's private ShowText and its System.IO using go away, and the base class gains System.IO. A test should confirm that each view still builds its machine from the same asset under both loader states.